Preview on Form2 must not go ahead when the project or control number is missing. It should say "Please Enter Project Number and Control Number" and write no report file. The job 3 test covers only an empty distance, so this rule can break without any test failing.

The OffsetPoints test in Form2Tests opens the form and goes straight to the offset checks. It sets Module2.Inputfilename to empty and only pins the empty-distance refusal. Nothing covers Command3 being clicked while the control number box, Text1[1], is blank. A refusal there has to be real, not a side effect of having no input. So I give the form a proper input file written with Ui.WriteFile, and I delete its .btb sibling first. That way, asserting the .btb still does not exist shows Preview stopped before producing anything.

I answer the message box with OK through Ui.Answer. Then I assert that the last entry in Ui.Messages is the title joined to "Please Enter Project Number and Control Number". I need to check in Form2 that Command3 actually performs this check, probably next to the distance check. Afterwards I put "C1" back into Text1[1] and clear Inputfilename, so the rest of the test still runs the way it did.